Saving a test schedule for centres other than RC codes 24 and 11 reads the chosen date using the machine's culture. On a month-first machine, dates typed day-month-year are stored with day and month swapped, or rejected with an exception. The stored date should match the date picked, on any culture.

For RC codes other than 24 and 11, the @-parameter at cmd(16) is filled with Convert.ToDateTime(cmbtdate.Text) formatted as yyyy-MM-dd. That parse follows the current culture. The removed comment notes that the set number is fetched with a fixed day-month-year pattern. Under a month-first culture, a date such as 05-03 becomes 3 May while the set number is looked up for 5 March. A day above 12 makes Convert.ToDateTime throw outright. The 24/11 branch already slices cmbtdate.Text by position, and I leave it as it is.

I'll set cmd(16) to testdate. That is probably the value this method already derives with the fixed pattern for the set-number lookup, but I still need to confirm its type and format there. Using it means the saved date and the lookup cannot drift apart, which a second parse could allow. In the same class, Button13_Click and viewrepl.current_testdate also parse through the current culture. Button13_Click moves to ParseExact with dd-MM-yyyy, and the leftover Convert.ToDateTime before cmbtdates goes. A test should save a schedule under a culture such as en-US, using a day above 12, and check that the stored date is yyyy-MM-dd with day and month in the right places.